When a StoreFront POST gets no HTTP response at all, for example because the connection is refused, the caller gets back nothing instead of an error. It should raise a proper web error that names the URL, so failures surface clearly rather than as puzzling downstream null problems.

In the StoreFront request helper, the WebException catch logs the message and returns webException.Response as HttpWebResponse. That is right when the server answered with something like 401, but when the connection fails outright there is no response, so the method silently returns null. Callers probably assume a non-null response and fail later with an unrelated error that hides the real cause.

I'll keep the existing path for real error responses and, only when the cast gives null, throw through _errorHandler.ThrowWebError with TextResources.StoreFrontConnector.CantProcessResponse(url, webException.Message). Using the error handler matches how the rest of the connector reports failures, rather than rethrowing the raw exception. The test posts to 127.0.0.1 on port 1, which should refuse the connection, through WebHelper.SendRequestPost with a 5000 timeout. It expects a WebException whose message contains the URL. That checks both that an exception is thrown and that the URL reaches the message.